The control panel's settings list has no tests for two everyday situations. The first is the settings service going down while the panel is open. Refreshing should then show a single error message and keep the entries already listed. A list opened while the service is unreachable should report the error and stay empty. The second is the detail search. A name typed with stray spaces should be sent to the service and narrow the list to the matching entries, and a plain refresh should bring back the full list. The main window test should also build the window the way the program does at startup, not by constructing the form directly.

The existing test news up MainForm and checks that the docked uscGroups list shows four visible rows, with Legacy entries left out. The language test builds the window through Program.CreateMainForm, and I want the main window test to do the same. That way both exercise the real start-up path and not whatever the bare constructor happens to wire up.

For the unreachable case, I point the client at a dead port by setting the SETTINGS_SERVICE_ADDRESS environment variable. I'm assuming the service client probably reads this on each call, which still needs a look. I restore the original value in a finally block so other tests in the collection aren't affected. I then invoke cbbRefresh_Click by reflection through the Call helper. A ModalCloser dismisses any message box and records its text. I assert exactly one message appears, so the error isn't shown twice, and that the list still holds its four rows, because a failed refresh must not wipe what is on screen. A second uscGroups built under the same bad address should raise a message during construction and end up with no rows. That is why its ModalCloser has to be opened before the control is created.

For the detail search, I use the ModalCloser overload that picks out DetailSearchForm, fills txtName with " report ", and answers OK. The padded, lower-case input pins down that the search term is trimmed and matched without regard to case. Only "Report Server|Operations|1.0" should remain. A following refresh must go back to all four rows, which shows the filter is not sticky. I should check that ModalCloser's overload and the Call and Rows helpers already behave this way before relying on them.